Several provider tests check that a failed service call surfaces an error message. Each one copies the same steps: point the service address setting at a dead local port, run the call, then restore the setting. This duplication should be removed so every such test stays short and consistent.

Today ConectorQueFalhaMostraOErro reads Sydavia.Properties.Settings.Default, saves Sydavia_IssWeb_Cidade, and overwrites it with a loopback address on port 9. It then calls nfse.GerarRPS("1", "8983") inside a try block and restores the saved value in finally. The Elvanex and Vitoria tests repeat the same dance with their own setting names. I'll move it into one helper on Ambiente that takes the ApplicationSettingsBase, the setting name and an Action. This works for every provider because each Settings class derives from that base, and the string indexer is what the tests already use.

One detail is that the helper writes a single fixed address, "http://127.0.0.1:9/", where each test used a path tailored to its provider. Nothing listens on that port, so the path doesn't matter. The original value is kept as an object and written back in finally, so the setting is restored even if the call throws. The assertion that MsgResult is not empty stays the same and still pins down the behaviour.